When a calibration page write fails and the page is erased and retried, the retry skips the page's first byte. A successful retry can still be reported as a failure, and the one-retry allowance is not reliably fresh for each page. A retried page should be rewritten in full and succeed when the retry works.

In the inner page-write loop, a failed page is erased with WriteByteAt using PageEraseAddress, the block is cleared and pageIndex is set to page * 128. The comment admits the loop's ++ runs next, so the retry starts one byte into the page. Byte 0 of the page is never sent again even though the erase wiped it. The fix is to set pageIndex to page * 128 - 1 so the increment lands on the first byte. Rewriting the loop to avoid the increment would be more churn. Also, result keeps the failure code after the erase. So I reset it to SUCCESS there, otherwise a later check on result probably still sees the failure and the whole write aborts.

The retried flag is cleared today only in an else branch inside the loop. Whether a previous page's retry can carry over depends on which paths reach that branch. I'd rather clear it at the point where a new differing page starts, just after page is computed, so each page gets exactly one retry. The second failure still clears PendingData and returns.

A test should fail a page once and check that all 128 bytes, byte 0 included, are rewritten and the overall write succeeds. It should also check that a later page can still use its own retry, and that two failures on the same page abort.